Opening the overwrite-confirmation dialog (and similar content windows) first runs an unexplained static call before the window builds its controls. We want these windows to build only their own UI, so their startup stays predictable and the code is easier to follow and maintain.

Both constructors of OverwriteFile call fHMsV6HLE7h7d8PSfE.GkJyCTPnZ7R7HWGuEI.col4TE5zloF4Y() before InitializeComponent. The overload that takes a file name then fills txtDescription with the "already exists ... Would you like to overwrite it?" message. Neither constructor uses anything from that call, and its name tells me nothing about its purpose. The same call opens the Variables constructor in NoteDefinitions, and probably other constructors too. I'd rather delete it than wrap it in a try/catch or move it into a shared base class. Either of those would keep a dependency whose effect nobody can explain.

The risk is that something elsewhere relies on a side effect of that call, such as state set up early. I still need to check what it touches and whether any other callers remain once it is gone. Only then can I decide whether its class can be dropped. I'll leave the QCY5xNaMqrpfoXjU8k text lookup in Variables untouched, since it is a separate matter. A test should construct OverwriteFile both with and without a file name and assert that construction succeeds. It should also check that txtDescription holds exactly the expected message with the given name. A matching test should confirm that Variables still constructs.